The audit trail for the accounting history complement form records the wrong details. Deleting a complement logs a code that is not the one typed on the form. Saving a complement labels the entry "Inclui" or "Edita" by the form's general operation mode, not by what is actually saved. Audit entries must show the real code and action.

In the delete path, after `.Exclui()` returns 0, the audit line appends `CTLib.F_cplCodComplHistorico`. This is a library-level field, and it probably does not hold the code that was just deleted. The record's key is set from `txCodCplHistorico.Text` on the line just before, so that text is the value the log should carry. In the save path, the "Inclui:"/"Edita:" prefix tests `P_ModoOperacao = 1`. But `.Salva` is called with `liModoEdicao`, so the log can disagree with the operation that actually ran. I'll test `liModoEdicao = 1` instead, which ties the label to the argument given to `Salva`.

The same pattern appears in the main history form and in the group/rubric form, which logs `CTLib.F_gcoCodSubGrupo` instead of `txSubGrupo.Text`. Those get the matching fix. A test should delete one complement and save one new and one existing complement, then check that each audit entry carries the on-screen code and the right action word.